When a custom style is applied to a page that has no existing style block, the document's closing head tag disappears. The new style block takes its place, so the HTML ends up malformed. The closing head tag must stay, with the new style block inserted just before it.

When `str` is empty, the code calls `Replace` on the `SourceView` text of the `ObviVia` tab. It swaps "</head>" for a style block built from `cs.StyleName` and `cs.CurrStyle`. The replacement string ends at "</style>" and never writes "</head>" back. So every insert removes the closing head tag, and the head section is left open. The fix is to put "\n</head>" at the end of the replacement string so the tag comes back right after the new style block. I keep the `Replace` approach and do not add an index-based insert, because the other branch already works this way.

The other branch replaces "</style>" and keeps its own tag, so it needs no change. Like that branch, `Replace` acts on every match, so a source with more than one "</head>" gets a style block in front of each one. I am not changing that behaviour. A test should start from source with a head section and no style block, apply a style, and check that the text still contains "</head>", directly after the new "</style>".